The merge code for recent URLs and recent extensions in the configuration repository is hard to follow. Its lambdas use one-letter parameters, `o` and `p`, that say nothing about which list an element comes from. Readers have to trace each lambda to tell stored entries apart from newly added ones. The names should make that clear at a glance, and the merge behaviour must stay exactly as it is now.

Both merge loops follow the same pattern. The stored entries (RecentUrls or RecentExtensions) are walked newest first by LastUsage, and the loop stops once the counter i reaches 10. Any stored entry already present in the new list (newRecentUrls or newRecentExtensions) is skipped, and every other one is appended. The sort lambda names its element `o` and the lookup lambda names its element `p`. Inside the Find call, one side of the comparison comes from the new list and the other from the stored entry. With single letters it is easy to misread which side is which, even though the surrounding comments explain the case-insensitive URL match and the ordinal extension match.

I am only renaming the lambda parameters. The sort parameter becomes `stored`, because it ranges over the stored collection, and the Find parameter becomes `added`, because it ranges over the list being built. I considered larger options, such as pulling the two nearly identical loops into one shared helper, but that would change structure and risk changing behaviour in code that is only meant to become readable. The comparisons stay the same: OrdinalIgnoreCase for URLs and Ordinal for extensions, along with the limit of 10 and the continue on a duplicate. Nothing outside these lambdas references the names, so nothing else needs to change.

Because the semantics are unchanged, existing tests should keep passing. If tests are missing, they should pin the documented behaviour. With 3 new URLs and 12 stored, the result should be the 3 new ones followed by the 7 most recent stored ones not already among them. A stored URL that differs from a new one only in case should be dropped. Extensions that differ only in case should be treated as duplicates.